In the menu dialog, dropping a recipe onto a menu's recipe entry and duplicating a menu both change the working copy of the menus, but neither marks the menus as modified. These edits can then be lost or go unsaved. Both actions should flag the menus as changed.

Today, when a recipe is dropped onto a selected menu entry, the handler looks up the recipe by the first key and calls MenüRezept.SetzeRezept. It then updates the tree node's text and icon. It never sets MenüsGeändert. DuplizierenToolStripMenuItem_Click clones AktuellesMenü and adds it to tmpMenüs without setting the flag either. The dirty flag probably drives the save or discard prompt on close, so these two edits look like no change at all. I will set MenüsGeändert = True in both places, inside the existing guards (MenüRezept IsNot Nothing and AktuellesMenü IsNot Nothing). That way a no-op never marks anything dirty. Setting it at the point of mutation keeps things simple; comparing copies would be heavier.

The tests should check that the flag is true right after duplicating, before any rename happens. They should also check that the flag is true after dropping a recipe onto pnlRezept with a sub-node selected. The rename-then-duplicate test needs reordering so a rename does not already set the flag before the duplicate is checked.